The copy-to-USB and copy-from-USB forms assume every removable drive has a single drive letter. They take the first character of the selected list entry and build paths like "E:\MyPlan_Folder_CopyToUSB". This breaks for drives mounted at a folder, such as /media/usb, where there is no letter and the first character is meaningless. Both directions of the copy should work against whatever root folder the selected removable drive actually has. The drive list should show a sensible name for such drives.

Right now frmCopyToUSB fills ComboBox2 with each removable drive's Name.Substring(0, 1) plus ":" and, when VolumeLabel can be read, the label. On start it passes ComboBox2.Text.Substring(0, 1) to frmMDIForm.CopyToUSBSub, which glues that character to ":\" and the folder name. frmCopyFromUSB has the same pattern. CopyFromUSBFunction builds USBDriveChar & ":\MyPlan_Folder_CopyToUSB". For a mount point, Substring(0, 1) yields "/" and the path becomes nonsense. The root cause is that a display string is treated as the source of truth for the drive.

Parsing the combo text more cleverly would still tie the path to whatever the label looks like. Instead I'll keep a parallel list of RootDirectory.FullName, one entry per added item, and index it by ComboBox2.SelectedIndex. The list entry is added before the Try, so it stays aligned whether or not VolumeLabel throws. On the consuming side, CopyToUSBSub and CopyFromUSBFunction should treat the parameter as a root folder and use Path.Combine. That handles both "E:\" and "/media/usb" without doubling or dropping separators. For display, Name.TrimEnd("\"c) keeps "E:" on Windows and leaves a mount path intact. The parameter name USBDriveChar is now misleading, but a comment will do. I still need to check whether anything else calls these two methods with a bare letter. I should also check how SelectedIndex behaves when nothing is chosen, since an index of -1 would throw.

A test should create a temp directory that stands in for a folder-mounted drive. It should run CopyToUSBSub into it and confirm the data lands under MyPlan_Folder_CopyToUSB there. Then it should delete a day file and run CopyFromUSBFunction from that same root, and check that the data comes back intact.